The Cop component's collision and timer code is hard to read. The contact point, rotation and spawned effect use the throwaway names a, b and c, and the timer increment carries a needless float cast. Tidy this up so the code reads clearly, without changing behaviour.

In OnCollisionEnter, when the other object's tag is not "Player", the code takes the first contact. It builds a rotation that turns Vector3.up onto the contact normal. If the relative velocity magnitude is above 3, it plays CrashSound, instantiates CrashFX at the contact point with that rotation, and destroys the instance after 1 second. The locals a, b and c say nothing about what they hold, so I'm renaming them to contact, rot and cr. Separately, the else branch writes timer = (float)(timer + 0.02f). That cast is redundant, because both operands are already float, so I'll change it to timer += 0.02f.

This is purely cosmetic. All the names are method-local, so nothing outside the file needs to change. The threshold check, the Destroy delay and the comments stay exactly as they are. A test or manual check should confirm that effects still spawn only above a relative speed of 3, never on Player collisions, and still disappear after 1 second. It should also confirm that the timer still advances by 0.02 per tick.